The logging service's context pair doesn't match the logging abstraction it implements or the code that calls it. Every `Exception`, `Warning`, `Debug`, `Error` and `Information` overload takes its optional context pair under element names that differ from the shared contract. This probably stops the build, and at best it gives callers two vocabularies for the same thing.

Please make the service's public logging methods use the same key/value naming as the rest of the logging surface. Callers that build a context pair, or call by parameter name, should then compile and behave the same whichever side they read.

Each public logging method on this service takes an optional tuple `context` whose elements are named `Name` and `Value`. The method is passed through `[CallerMemberName] string method`, and there is a `fullStack` flag on the exception overloads. The methods all funnel into `GetLogger<T>(method, context)`. The exception path calls `.Error(exception, message ?? string.Empty)` on that logger, and the other levels go through `TryLog` with the matching Serilog method group. The behaviour is fine. The signature is the mismatch.

The cause is almost certainly that the interface this class implements now describes the context as `(string key, string value)`. C# refuses an implementation whose tuple element names differ from the interface member's, so the class has to follow. A caller in the kitchen screen's `RegisterViewModel` is also being moved from `methodNameOfCaller:` to `method:`. That tells me the shared logging contract is being aligned as a whole, and this file needs to speak its dialect. The parameter here is already called `method`, so only the tuple needs to change.

I considered the alternatives the code suggests. Keeping `Name`/`Value` and changing the interface back would push the churn onto every consumer that already writes `key`/`value`. Adding `Name`/`Value` overloads alongside would be rejected as duplicate member definitions, because tuple names are not part of overload identity. Renaming the elements to `key` and `value` on all eleven overloads is the smallest consistent fix. The methods that forward to others pass `context` straight through, so they need no body changes.

Tuple element names are compile-time only. Defaults, the `default` context, and the values that arrive in `GetLogger<T>` stay identical at runtime. The one thing I still need to check is the body of `GetLogger<T>` and any other helper in this class that reads `context.Name` or `context.Value`. If such a helper keeps `Name`/`Value` in its own parameter list, it still compiles. If its parameter is renamed too, any member access has to become `key`/`value`. Call sites elsewhere that deconstruct or name elements explicitly, such as `context: (Name: ..., Value: ...)`, probably produce warnings or errors and should be searched for. The same goes for any remaining `methodNameOfCaller:` named arguments.

A test should pin down that the service still satisfies the interface and that a call such as `Information<T>("msg", context: (key: "k", value: "v"))` compiles and reaches the logger with that pair attached. It should also cover that omitting the context leaves the default pair and logs the message unchanged. For the exception overloads, it should confirm that a null message still logs as an empty string.